The shared accessors the barcode encoders rely on have opaque names, such as the one that returns the input data and the one that returns the attribute collection. That makes encoder logic like the block encoder's size selection hard to read and review. These accessors should have descriptive names used consistently across every encoder, with no change to any encoded output or error behaviour.

In BlockEncoder.TryEncodeBlocks the input is read through __na95e0224fe2b45f02758370d(), first for the null-or-empty guard and then passed to avf. Size attributes go into a collection returned by wz(). The keys come from StringTable.buo, and I leave those calls alone. Neither method name says what it does. I want GetCode for the input getter and GetAttributes for the collection, and the same treatment for the other shared accessors. The getter keeps being called repeatedly rather than cached in a local. That repeated call matters because some encoders, like Code128Encoder.Validate, store a split value through the base setter and then read the getter again expecting the new value.

I prefer a straight rename over thin wrappers that delegate to the old names. Wrappers would leave two names for the same thing. Because the accessors live in shared base classes, every caller has to be updated together: PostnetRenderer, Code128Encoder, GS1AztecSymbol, Matrix2of5Symbol and probably others. Otherwise the build breaks. I still need to check any remaining references to the old names. A test should pin down that the existing encoders produce identical symbols, attribute values and BarcodeException codes, including 10000 for empty input and 15000 for oversized data.